HttpClientBase loses the path prefix of the HttpClient's BaseAddress. With a base of "http://localhost/api/", a call to PostAsync or GetAsync with "v3/pay" goes to "/v3/pay" instead of "/api/v3/pay". Clients whose API sits under a sub-path cannot use the class. Requests should keep the base address's prefix and the existing trailing-slash handling, and subclasses should still receive the path untouched.

Today PostAsync builds the request target as "".ConcatPathSegments(path), and GetAsync builds it as "".ConcatPathSegments(query). According to the existing comment, this produces a single leading slash and drops any trailing slash, for example "/v3/pay". HttpClient treats a string that starts with a slash as root-relative, so it replaces the whole path of BaseAddress and any prefix such as "/api/" is discarded. The fix is to join onto the base address itself: (_client.BaseAddress?.AbsoluteUri ?? "").ConcatPathSegments(path), and the same with the query string in GetAsync. When a base address is set, this gives an absolute URI that keeps the prefix. When none is set, it falls back to the current behaviour. I am not stripping the leading slash and relying on HttpClient's relative resolution instead. That approach would depend on BaseAddress ending in a slash, and it would not keep the trailing-slash trimming the comment promises.

I still need to confirm that ConcatPathSegments handles a seam where the base has a trailing slash, and that it does not disturb the "?id=7" query in GetAsync. The subclass hooks GetPostObject and GetGetObject still receive the raw path. For tests, the client fixture should use "http://localhost/api/". A POST to "v3/pay/" should then arrive as "/api/v3/pay", with no trailing slash, and a GET should arrive as "/api/v3/pay?id=7". The comments in both methods need updating to describe joining onto the base address.